The connection-diagnostics test points the client at a stub licence service by writing the address file itself, repeating logic that the online-client tests already keep in their own helper. The test should reuse that shared helper, so there is one place that knows how the address is written.

The diagnostics test first starts the stub with Stubs.Start. It writes "licencas.url" under AppDomain.CurrentDomain.BaseDirectory and expects "Conexão: OK" from ConnectionDiagnostics.Run("pt"). It then writes that file again with a port from Stubs.FreePort() and expects "Connection: failed" in English. Both writes repeat the exact File.WriteAllText path expression that OnlineClientTests.Address already wraps. If the file name or location ever changes, the copy here would drift. That helper is private, so I widen it to internal, which is enough within the test assembly. I don't want to move it into a new shared class just for this.

Behaviour stays identical, because the helper does the same write. Since both test classes rewrite the same file, the diagnostics test class probably needs to sit in the same "licencas.url" collection so they don't run in parallel. That still needs a look. The assertions themselves stay unchanged.